The test fixture that starts the fake calendar server writes its account and event data to a temporary file, and that file is never removed. Every test run leaves another file in the temp directory. The file should be deleted when the fixture is disposed, so that repeated test runs do not pile up clutter.

Right now the constructor creates a temporary file with Path.GetTempFileName, fills it with JSON for more than one account (the first with calendars "work", "home" and "club", plus some generated events), and presumably hands its path to the server process. The path lives only in a local variable named data. Dispose only calls server.Kill(), so nothing deletes the file, and by the time Dispose runs the path is out of reach.

The simplest fix is to make data a readonly field initialized with Path.GetTempFileName, keep using it in the constructor exactly as before, and call File.Delete(data) in Dispose. The delete goes after the kill so the server has stopped before its input disappears. I don't think the file gets deleted earlier, for example right after the server starts, because the server may read it lazily or re-read it. If the constructor throws after creating the file, the file still leaks, but that is rare and acceptable here. A quick check is that the temp path no longer exists after the fixture is disposed.